The knowledge graph source files have piled up using directives that nothing refers to anymore. In the data model designer file these are the graph namespace, the graph views namespace and the knowledge graph utilities namespace. They add noise and possible warnings, and they hide the real dependencies. Clean them up with no change in behaviour.

This file in the DataModelDesigner namespace imports ArcGIS.Desktop.Graph, ArcGIS.Desktop.KnowledgeGraph.GraphViews and ArcGIS.Desktop.KnowledgeGraph.Utilities. I believe none of them are used anymore, probably left over from code that has since moved. Other files in the knowledge graph area have the same problem, including stale aliases such as Utilities, ProvenanceProperty and MyLinks, and static imports of SetPropertyHelper. So I'm cleaning them all up together rather than one file at a time.

The main risk is taking out a namespace that quietly supplies an extension method or an attribute, which would break the build or change which overload gets picked. I keep ArcGIS.Desktop.KnowledgeGraph itself, the DataModelling namespace and the KnowledgeGraphResources alias, since those are probably still referenced. Before removing the rest I'll check the IDE's unused-using analysis. No new test makes sense here. A clean build with the usual knowledge graph tests still passing is the check that behaviour hasn't changed.